This file's picking and measuring helpers still call the old VBA-style routines directly: ssget, getpoint, VBA.EntSel, VBA.abs, VBA.sqrt and distangle. Neighbouring code in the same namespace already goes through named helper methods such as LookupValue. That mix makes the selection, point-picking and length/angle code hard to read and hard to keep consistent across the project. Move this file onto the same helper layer. Every method must behave exactly as it does now, including the prompts, the sounds played, the rounding and truncation, and the null handling.

Right now this file talks to the CAD layer in the old style. GetLayerName(entity, original) calls ssget(entity), the parameterless GetLayerName calls ssget(), PickText calls ssget with a resource string and an empty filter and then casts the result, and the entity pick goes through VBA.EntSel(info). The point and measurement methods call getpoint in two forms. The first form is the prompt plus a default of { -1, -1, 0 }. The second form is a base point plus a prompt, used so the second pick rubber-bands from the first. They then work out spans with VBA.abs, a length with VBA.sqrt, and an angle with distangle. Other files in the namespace have already moved to plain calls like LookupValue(prompt, ""), GetSelectionCount and TryPlay, so this file is the odd one out.

The mapping I want is one helper per old routine, with no change in meaning. A selection with a prompt becomes LookupValue(prompt, "") cast to SelectionSet, which matches what GetCoordinateTable and GetHeightTexts already do. The bare ssget() becomes CreateSelectionSet(). EntSel becomes GetEntityByName(info) cast to Entity. The two getpoint forms become GetPointFromString(info) and GetPointWithPrompt(pt, info). The math goes to AbsoluteValue, SquareRoot and AngleBetweenVectors. I am deliberately not inlining Math.Abs or Math.Sqrt, and not rewriting the geometry by hand. Routing everything through the shared helper layer keeps the call style uniform with the rest of the namespace. It also leaves a single place to adjust if the CAD binding changes later.

The one spot that needs a careful look is the prompt-only getpoint. The old call passed an explicit default point of { -1, -1, 0 }, and the new helper takes only the prompt. I still need to confirm that GetPointFromString supplies the same default, or at least returns the same thing on cancel. Otherwise ClickSelectPoint(info) and the two-pick methods could quietly change behaviour. Likewise, AngleBetweenVectors has to return what distangle did for two points: the direction angle from the first point to the second, in the same units. A helper that returns the angle between two position vectors would give different numbers, so I need to check its body, not just its name.

Null and cast handling should stay as it is. In GetLayerName(entity, original), a null cast of a null result still reaches the ss != null guard and returns the null filter. The EntSel replacement sits inside the existing try, so a failed cast to Entity lands in the same handler. ClickSelectPoint(pt, info) keeps its null check before the second TryPlay. The truncation in the fzjb branch, (int)SquareRoot(x*x + y*y + 0.05), must keep the 0.05 under the root, exactly as the comment describes. The array layout of cdkj also stays unchanged: length, angle, then the first point's X and Y.

No other methods in this file need touching beyond these call sites. The helpers have to be reachable from this class, the same way LookupValue already is elsewhere, so I will check that each one exists with a matching signature before switching over. Any that do not yet exist must be added to the shared layer, not to this file.

A test should pin down a few things. With points (0,0) and (3,4), the integer-length path returns 5 and the double path returns exactly 5.0. The angle for a few known point pairs must match the previous distangle values. A cancelled first pick must behave as it did before. PickText and GetLayerName must return the same arrays for a fixed selection, and the TryPlay messages must fire in the same order.